The effect-frame marquee preview player does not compile against the current rendering and preview types. It still uses old `RenderError` member names for "font group not loaded" and "font too tall". It also builds `PreviewSectionDiagnostics` with parameter names that record no longer has. The player needs to line up with those types again, so the preview project builds and the warnings and diagnostics HUD still report the right things.

Right now `EffectFrameMarqueePlayer` sets `_resetError = RenderError.FontGroupNotLoaded` when `SelectRenderer` finds no renderer. `MapWarn` matches on `FontGroupNotLoaded` and `FontTooTallForArea`. `GetDiagnostics` passes `PhaseName`, `Anchor`, `ActiveSection` and `SanitizationCount`. The enum now appears to be named `UnsupportedFontGroup` and `FontTooTall`, since `BlockMarqueePlayer` and `PreviewViewModel` are settling on those names. The diagnostics record probably takes `Stage`, `AnchorIdx`, `ScrollFrames` and `MsPerPx`. I rename the enum members one for one and switch to the named arguments the record actually has. This is better than keeping aliases in the enum, which would leave two names for one error.

Mapping the diagnostics needs some care. `_stage.ToString()` goes into `Stage` and `_anchor` into `AnchorIdx`. This player has no scroll phase, so `ScrollFrames` is null and `MsPerPx` is 0, and I add a comment saying there is no scrolling. `PhaseFrame`, `BlockCount`, `EntranceFrames`, `ExitFrames` and `HoldFrames` stay as they are. The warning kinds and the Korean messages in `MapWarn` also stay the same, so the UI output does not change. Any other preview players or callers still need a check for the old member names. A test should show that a spec whose font group has no loaded renderer gives an `UnsupportedFontGroup` warning, and that diagnostics report null scroll frames for this player.